Opening a project file can make the loader build whatever type the file names, not just the project's own types. A file should produce only project types (from GarteBex, RenleTra and MathNet.Spatial), lists and arrays of them, and plain values. Any other type, or a type that cannot be found, should stop the load with a clear SerializationException. The type lookup also breaks on an assembly name that has no comma, and the fallback search can fail on dynamic assemblies. Loading should cope with both cases.

Today `BindToType` looks in its cache, then tries the assembly-qualified name, then the name with the version details stripped, then searches every loaded assembly's `ExportedTypes` by full name and finally by short name. Whatever it finds is cached and returned, with no check on what kind of type it is. The version-stripping step calls `assemblyName.Remove(assemblyName.IndexOf(','))`, which throws when the name has no comma because `IndexOf` returns -1. Both broad searches call `ExportedTypes` on every assembly, and a dynamic assembly does not support that. The exception is caught, but it throws away the whole search, so a type in an ordinary assembly can be missed just because a dynamic one is loaded too.

I will keep the existing lookup chain and add one gate at the end, before anything goes into the cache. A found type is accepted only if it passes a recursive check. An array is judged by its element type. A generic type passes only if it is `List<>` and all its type arguments pass. Anything else must be a primitive, `string`, `decimal`, or come from one of the three named assemblies. A null result hits the same gate and throws a `SerializationException` naming `typeName`. I check the final type rather than the incoming string because generic names carry nested assembly-qualified names, and parsing those myself would be fragile. Other generic collections such as dictionaries would now be rejected. I still need to look at the document classes to confirm they hold nothing but `List<>`. For the comma case I use the whole name when there is no comma. Both broad searches skip assemblies where `IsDynamic` is true.

Tests should check that a `List<>` of a project type, an array of one, and plain values still bind. A type from outside the named assemblies, such as a framework collection other than `List<>`, should throw. A name that matches nothing should throw rather than return null. An assembly name without a comma should not raise an out-of-range error. A rejected type should never end up in the cache.